The doc comments on the Define, Key_ID, Envelope and DataCollection.ModuleType definitions point back to InputPage by bare numbers such as "InputPage.5" or "InputPage.10". Those numbers say nothing about which part of the input page is meant, so readers cannot find the source of these IDs. The references should name the relevant input-page parts in a way a reader can locate and understand.

Right now the summaries on Define, Key_ID, Envelope and DataCollection.ModuleType cite InputPage.5, InputPage.8, InputPage.10 and InputPage.6. These are meant to say where each set of module_ID / data_ID values comes from: the EQ point and module data, the send parameters, the equalizer import and dynamic EQ send, and the filter and volume read. A number alone gives none of that. The input page parts are probably being given descriptive names across the project. So I replace each number with the matching name: EqPointAndModuleData, ModuleSend, EqualizerImportAndDynamicEqSend and FilterAndVolumeData. The other wording of each comment stays as it is, for example the note that Envelope values are constants because they are assigned straight to a byte module_ID.

This is a comment-only change. The enum values, the constants such as EQ1 = 4, and the ModuleType members keep their values, so behaviour does not change and no test applies beyond a clean build. The same renaming has to reach every other comment that cites InputPage by number. The PropertyCommon defaults note, for instance, cites InputPage.4 for the slope list and needs the name FirFilesTitleAndDrawBoard. I should still search the project for any leftover numeric "InputPage." references so that none are missed.